Level tests have no shared way to start a level the way the level-select screen does, to move the hero, or to read the camera position and find scene objects by name. Each test would have to repeat that setup by hand. The test base class should offer these steps so level tests stay short and consistent with how the game really starts a level.

The base test class only offers `Restart`, which resets the engine, plus drawing helpers such as `Drew`. New level tests need to start a specific world and level the same way the level select does. That means setting `GameState.SelectedWorld` and `SelectedLevelNumber`, and marking `ComicsShown` so the comic screen is skipped. Then the host starts, one frame runs, "Scene1" loads, and another frame runs so the level exists before `GameState.Level` is returned. Driving the real selection state is better than building a `Level` by hand, because it covers the actual scene load path. A test that needs a hand-built level (the trial loader checks) can still call `LoadLevel` directly.

I also want small helpers. One returns the hero's transform through `GameState.Level.Player.Character`. Another places the hero at a point and zeroes its `Rigidbody2D` velocity, so leftover motion doesn't skew later frames. Another reads the main camera's position. `UnityEngine.Camera` has to be fully qualified, because the new `Platformer` using probably brings its own `Camera` type, which the level tests use. The last helper collects every engine object with a given name as an array, so tests can count blocks or check for an "Exit". Tests should pin down the level type, start position, camera limits and the background objects right after `Play`.